The doc comments on the JSON-related classes spell out implementation detail. For example, the class summary for CommandMessageCopier explains how fields are written, how objects are constructed, and how delegates and engine assets are handled. Those comments drift from the code they describe. Trim them to short statements of purpose that stay true as the internals change.

The summary on CommandMessageCopier currently goes step by step. It says messages are written field by field to JSON and read back through parameterless constructors. It says engine assets and types pass by reference and delegates are not transferred. It says a message that cannot be copied is passed through and its type reported once. FieldsOnlyContractResolver's summary goes just as deep: backing fields, constructors, wrappers staying bound, collections being replaced. Each of these claims has to be kept in step with the serializer settings and the resolver. A stale doc comment is worse than a short one, so I am cutting both down to what callers rely on. The copier gives the receiver its own copy, as a network transfer would. The resolver serializes instance fields and no properties, and it fills in place an object its constructor already made.

I am keeping the in-place fill because it is the behaviour most likely to surprise someone reading the resolver. The same trimming applies across the other JSON-facing summaries: analytics, game config, the Unity serializer, the map generator's JToken helpers, and the placeholder assets. Only comments change, so there is no behaviour for a test to pin down. A build check is enough.